The speed control's Editable property doesn't always return what was last assigned to it. While the control or its parent is hidden, for example before the form is shown or on an inactive tab, it can read as the wrong value. That can make callers, or designer serialization, lose a read-only setting. It should always return the value last set, defaulting to true.

Right now Editable has no storage of its own. The getter returns !lblSpeedValue.Visible, and the setter toggles lblSpeedValue and txtSpeedValue to be mutually exclusive. The trouble is that a WinForms control's Visible getter reflects actual on-screen visibility, including its ancestors, not just the flag that was assigned. So when the containing control is not displayed, the label reports false and Editable reads true even after someone sets it to false. Any logic that reads Editable in that state sees the wrong answer, and that probably includes UpdateUI, which the setter calls right after toggling visibility.

I'll keep a private _editable field, initialised to true to match the DefaultValue(true) attribute. The setter assigns the field first and then keeps the two value controls in sync. The getter returns the field. I could instead check some other visibility state on the label, but any Visible-based inference has the same ancestor problem, so a field is the plain fix. A test should set Editable to false on a control that has never been shown, or whose parent is hidden, and confirm it reads back false. It should also confirm that a fresh instance reports true, and that showing the control afterwards displays the label rather than the textbox.